The mail dispatch code in `LokalerDatenzugriff` has drifted apart across its partial files. The same steps exist more than once, under different names and with different permission checks. As a result, preparing a document for sending asks for a different right depending on which path runs. The helpers for reminded invoices and for adding an address are called under names that no longer line up. The attachment descriptions also use a parameter name that is out of step. The wanted outcome is one consistent set of names and one permission requirement for preparing a dispatch, so the class builds cleanly and behaves the same on every path.

The public preparation method in this file is `StartVersandAsync`. It checks `Recht.Versand`, loads the document untracked and builds `Anhanginfo` entries with a `Hinweis` argument: the mandatory PDF, an optional XML, and the PDFs of reminded invoices obtained from `GemahnteRechnungenAsync(db, beleg, ct)`. It then fills the CC list through `HaengeAn`. Other partial files of the same class use different names for the same steps. One checks `Recht.BelegDrucken`, another `Recht.Versenden`, and there are near-duplicate validation methods (`MailVorbereitenAsync`, two versions of the order check). The class as a whole is therefore inconsistent and probably does not compile against the shared helper names.

I am settling on one vocabulary rather than keeping aliases. The public entry point becomes `VersandVorbereitenAsync(int belegId, CancellationToken)`. The larger overload with a `Versandauftrag` becomes the private `VersandauftragPruefenAsync`, and the redundant copies go away. Both paths check `Recht.BelegeBearbeiten`, so preparing a dispatch needs the same right whichever path runs. Keeping the old names as forwarding wrappers would only preserve the split. The reminder lookup is called as `VerknuepfteMahnungsIdsAsync(beleg, db, ct)`, with the document first. Its name says "Ids", but the loop here reads `ArchivPdfPfad` from each result. The name is unclear, and I still need to check that it returns documents rather than ids. The address helper is `AdresseErgaenzen`, and the record parameter is `Typ`.

Several things outside this file have to match. The `Anhanginfo` record must declare `Typ`, and any UI binding to `Hinweis` needs updating. The interface and every caller of `StartVersandAsync` need the new name. `Recht.Versand` and `Recht.Versenden` need a look in case other code still uses them. Moving from a send-specific right to `BelegeBearbeiten` changes who may prepare a dispatch, so role setups deserve a look too.

A test should pin down four things. Preparing without `BelegeBearbeiten` is refused before any database access. The PDF attachment is the only one marked mandatory. The XML appears only when `ArchivXmlPfad` is set. With an active CC self-copy, the own address is added to CC, and the BCC self-copy goes to BCC only.